Some local variable names in the stage manager script make it hard to read. The background-setting loops for the Bg01 through Bg04 tags all call their loop variable `x`. `PlayBuffParticle` uses `obj` and `obj_t` to mean a loaded prefab and its spawned copy. The names say nothing about what the values are, and they do not match the naming being tidied in the boss stage manager at the same time. The request is to give these locals clearer names so both managers read consistently, with no change in game behaviour.

Two places in StageManger use poor names. The first is the block that finds every GameObject tagged Bg01, Bg02, Bg03 and Bg04. The first three loops set the UISprite spriteName to t_stage.background. The fourth loads a Sprite from Resources using bkidx and assigns it to the SpriteRenderer. Each loop names its iteration variable `x`. The second place is PlayBuffParticle. It loads "Prefabs/R_buff" into `obj`, instantiates it at the knight's position and rotation into `obj_t`, and parents the clone under "CharacterPanel". `obj` versus `obj_t` hides the one distinction that matters here, which is prefab versus instance.

I am going to rename the locals only. The loop variable becomes `myObj` in all four loops, and in PlayBuffParticle the names become `prefab` and `clone`. Each foreach variable is scoped to its own loop, so reusing the same name four times does not clash. I am keeping the four loops as they are rather than folding them into a helper that takes a tag. The first three are the same, but the fourth sets a different component from a different source, and merging them would be a structural change when the goal is readability. The tag strings, resource paths, the `as GameObject` casts and the parent assignment all stay the same.

These identifiers are local to their methods, so nothing outside this file refers to them. The matching renames in StageBossManger, such as `pScale` and `obj_name`, are also local and separate. A test has little to pin down beyond confirming that the project still compiles. The stage backgrounds should still pick up t_stage.background and the Bg04 sprite, and the buff particle should still spawn on the knight under CharacterPanel.